Classes derived from AHDBObject cannot read, write or react to the dependency properties they register through the base class's helpers without repeating the same casting and callback code in each class. Give the base class shared helpers for reading and setting a property value and a change callback, so derived classes keep their property code short.

AHDBObject currently only offers the shared registration helpers, such as the one wrapping DependencyProperty.RegisterReadOnly with a PropertyMetadata that takes a default value and a callback. There is nothing to read or write values in a typed way. Every owner probably ends up writing CType(d.GetValue(dp), T) and its own static callback. I'll add a shared generic GetValue(Of T) that casts with CType, and a shared SetValue that passes straight through to d.SetValue.

I'll also add a shared OnPropertyChanged(d, e) that derived classes can hand to the registration helper as the callback. It does nothing, because the owner's DependencyObject.OnPropertyChanged override already sees every change. It has to be marked Overloads so it sits beside the inherited instance member. Callers in other classes still need a look. A test should check that GetValue(Of T) returns what SetValue stored, and that a change reaches the owner's override exactly once.